The Common tests that host a real ASP.NET application each build their own temporary application folder. Each creates a bin folder, copies every assembly from the test output into it, and writes a web.config with one httpHandlers entry. The page-handler test and the no-login test repeat this almost word for word. Folder setup should be written once, so a fix to it reaches every hosted-page test.

Right now PostedTextBoxesAreCleanedBeforeThePageLoads builds its application folder by hand. It makes a "common-tests-" plus GUID directory under the temp path and creates bin inside it. It copies every *.dll from AppDomain.CurrentDomain.BaseDirectory into bin, then writes a web.config whose httpHandlers hold a single add element that maps *.aspx to Zenberex.VCS_SAAS.Common.PageHandlerFactorys. PageWithoutLoginWritesAlertAndEnds does the same thing, and only its handler line differs. I'm moving that setup into WebContext as a CreateApplication(handler) method. It returns the folder path and takes the handler element as a raw string, because the web.config text around it is identical in both tests.

Putting the setup on WebContext, the existing internal static test helper, keeps it next to Start and avoids a base class just to share the folder setup. Deleting the folder stays with the caller, which the helper's summary says. The try/finally in this test and the edit.aspx write stay as they are, so cleanup and the page content don't change. One edge case moves: the folder and the copies are now made before the try, so if a copy fails, the half-built folder is not deleted. The test should still post to edit.aspx and see the cleaned Name and Remark values that Page_Load writes, so it behaves exactly as before.